The window that loads the profile category and list icons no longer builds against the shared icon-sheet helper. That helper now returns the sheet's file name as an output and lives in a different namespace. Separately, the sheet image is opened from "Skins\Default" while the XML beside it is read from "skins\default". Icons should load again, with both files resolved from the same skin folder.

Right now this code reads ProfileIcons.xml from Application.StartupPath plus "\skins\default". It calls getImageScopeFromXML twice, passing strImageIconPath by ref, once for "ProfileCategoryIcons" and once for "ProfileListIcons". Then it opens BigImage with Image.FromFile, gluing "\Skins\Default\" onto the name taken from the XML. The helper now sits in the Profile namespace and declares the file-name parameter as out, so I need a using for Profile and out at both call sites. The ProFile.Controls menu code already calls it this way. The string.Empty initialiser is harmless, since the helper always assigns the value.

For the sheet path, I want to build it with Path.Combine from StartupPath, "skins", "default" and the file name. That removes the hand-written separators and matches the lowercase folder used for the XML, and probably what the new skin code uses too. Two edge cases change: a rooted name in the XML now wins outright, and an empty name points at the directory. Either way FromFile throws into the existing catch, as does a missing section. A test should confirm that both dictionaries fill and BigImage loads from skins/default.